The test harness can only build the full game scene, so the gamepad test scene (motors, cube colour, turning) has no tests. Output from scene setup also ends up in the captured lines that tests read. Tests need a way to run the pad test, and a simple way to measure the time between two logged events.

Right now the Round constructor always calls GameScene.Build() and stores the result in scene. Engine.output is set to lines.Add before the build, so anything logged during setup stays in lines. That skews Count and When, which match against everything in lines. I'll add an optional padTest argument. When it is true, the constructor builds the pad test scene through GameScene.BuildPadTest, which still needs writing, and keeps the returned XInputTestCS in a public cube field so tests can read the cube's transform. After either build it calls lines.Clear(). In pad test mode scene stays null, so tests must not touch it there.

I'll also add Gap(first, then), defined as When(then) minus When(first). It inherits When's behaviour: it uses the first line ending with the text and throws if there is none. Tests should check that the motor vibration and cube colour are logged. They should also check the cube's yaw after one second of full left stick, and the timing between round phases.